The world-jobs test covers a pirate's land and attack, but it never checks the wanted list opened from WorldTop's pirate search button. A row could show the wrong pirate name and the test would still pass. Add coverage that each row's title matches its pirate.

Right now this test moves to the pirate's land with GotoPositionByLand, settles, and asserts the land object's name. Then it goes straight on to the pirate's dictionary entry and the attack formation. Nothing exercises WorldTop.Instance.FindPirateBtn or the PirateFindItem rows it produces. So the display of each pirate's name in the wanted list is untested. I'm putting the check here because the pirate land has just been reached, and the list should have at least one entry at that point.

The plan is to call ClickFindPirate and gather every PirateFindItem with FindObjectsOfType. I assert the collection is not empty, so the check can't pass vacuously. For each row, ExlField_PirateData.GetPirateNameByID(PirateFindId) should equal Title.text plus " Lv" plus FindPirateLevel. I build the expected string from the row's own data rather than hard-coding a name, so the test doesn't depend on which pirates the world seeds.

Afterwards I call WorldUIMain.Instance.CloseAllWindows(). That keeps the open list from getting in the way of the later PirateUI.OnAttack and FillFormation(20) steps.